When the mouse is dragged past the edge of the hue/saturation map in the colour picker, the hue or saturation can go below 0 or above 240. Using the map with no handler attached to the change event crashes the control. Dragging should hold the values at the edges, the control should work with or without a listener, and the paint code should stop leaking its image attributes.

Today GetHueSatFromHueSatMapXY scales x by 240 over ClientSize.Width, and scales ClientSize.Height minus y by 240 over ClientSize.Height. Nothing limits the result. While the mouse is captured during a drag, x and y can be negative or larger than the client size, so hue and sat land outside 0–240 and get stored in _hue and _sat. ProcessHueSatMapMouseMove then calls HueSatChange directly. The old comment admits this throws if no one has subscribed. The paint handler also creates an ImageAttributes for DrawImage and never disposes it.

I plan to clamp each value with Math.Max/Math.Min to 0..240. Clamping the coordinates before scaling would also work, but clamping the output keeps the truncation note in the doc comment accurate. I will update that comment to say dragged points are held at 0 or 240. For the event I will copy HueSatChange into a local and null-check it, the same pattern the lum control already uses. The sibling lum and colour-finder controls get the same clamping and disposal. Tests should cover a drag to negative x/y and a drag past the width and height, confirming the values stay within 0..240. They should also cover a mouse move with no subscriber, confirming no exception is thrown.